The row cache that saves and restores grid state still expects the old list-item types and row identity calls. The data source layer now hands it self-referencing nodes with a different shape, and rows expose a cache index. As a result the cache no longer fits the rest of the data layer. Child-table keys are also chosen by the wrong hierarchy test. The cache should record rows against the current node model and key child-table rows by their table. It should also expose what the data source manager and the self-referencing manager need, so that saved trees, including their depth and sort position, restore correctly.

Today the cache row works against `MultipleTableItem`. In `CheckToAdd` it reads `GetCurrentItem()`, `Count` and `listIndex`, and the value-saving path casts `dhr.DataRow` to that type to store its `listIndex`. The surrounding data layer has moved on. `DataHolderRow` now treats self-referencing list items as `JNSQ` and reads `DataIndex` and `ChildRows`. `TableListHolderRow` and `DataSourceManager` use the renamed helpers. Row identity is stored through `Guid()` on parent rows and data holders, and that identity should now be the row's `CacheIndex`. The cache should follow the same model, or it records positions that nothing else understands.

The type swap itself is mechanical. `GetCurrentItem()` becomes `GetListObject()`, `Count` becomes `ChildRows.Count`, and `listIndex` becomes `DataIndex`. The -2 and -1 sentinels for "no current object" and "not a node" stay as they are. The meaning of `JNSQ` as a name is unclear to me, but it is what `DataHolderRow` already casts to, so I use it rather than adding a parallel type. I replace every `Guid()` call with `CacheIndex`: the table row's parent, the data row's holder, and the `Parent(...)` link. Parent links and values then share one numbering.

The hierarchy check in the table-row branch has a real logic bug. It emits `int.MinValue` whenever the mode is anything other than `None`, and `-row.Table.Index - 1` only for `None`. The per-table key only makes sense when rows hang under separate child tables. So I flip the test to compare against `HierarchicalMode.UseChildTables`. Child-table rows then get a key unique to their table, and every other mode, `None` included, falls back to `int.MinValue`. The root case, `-32768 - ParentTable.Index`, is unchanged.

The managers also need state on the cache row. `SaveFieldValuesInCacheRow` is an internal alias over `saveFieldValue`. `Level` gives tree depth, and `CountNode` computes it from the parent's level. It guards against a missing `Data`, a parent index that is negative or past the end of the list, and a row that names itself as parent, so a bad link yields level 0 rather than an exception or a loop. It reads the parent's `Level` as already computed, so callers probably have to walk the list with parents before children; that needs a look in the manager. For self-referencing sorting I add `Managed`, `DataRowIndex`, the ID and parent-ID objects, and `IndexOrder` and `ParentIndexOrder`, which default to -1. `SetIndexOrderPosition` fills them from a node. Its parent order is -1 when `ParentNode` is not a `JNSQ`.

Tests should cover several points. Saving and restoring a self-referencing grid must keep node indices. A table row under child tables must store `-Index - 1`, and one in another mode must store `int.MinValue`. Cached parent links must match `CacheIndex`. `CountNode` must give 0 for a root, for an out-of-range parent and for a self-parented row, and parent level plus one otherwise. `SetIndexOrderPosition` must give -1 for a node without a parent node.